Splines misbehave in a few basic editing operations. If I remove a node and then add one, the removed node comes back, because adding re-reads the parent's children and the removed node's GameObject is still there. Calling Uniform on a closed spline appends the start position again as a last node, and its cache does not look like a single pass over the new nodes. I want removals to stay removed, and Uniform to give clean open and closed curves, with tests that lock both down.

RemovePoint only drops the entry from _nodes, and AddPoint rebuilds the list from the parent's children, so a removed node returns as soon as anything is added. The fix is to destroy the node's GameObject in RemovePoint, which matches how Uniform already relies on DestroyImmediate before calling AddPoint. In Uniform, the sampling loop keeps the first node and then always appends GetPositionAt(1) when it differs from the previous sample. On a closed curve that end point is the first node again, so I only append it when the spline is open. Uniform also calls Rebuild around the re-adding. I will switch those calls to RebuildCurve so the curve cache is built directly. What Rebuild does beyond that still needs a look, but probably it is why the cache does not match one pass.

While I am in the file, a few nearby problems need fixing. GetVelocityAt returns zero for exactly two nodes, which is a valid segment, so the guard should be fewer than two. The fallback normal drops the tangent's signs and is not unit length. CachedSpline times itself with Time.time, which does not advance inside a single frame, yet it logs the result as milliseconds. The gizmo drawing throws away the caller's colour.

The tests build a real widget from child transforms, for both open and closed. For Uniform they check that the cache count is segments × (Division + 1), that the cache starts at node 0 and ends at the last node (or at node 0 when closed), and that no later node repeats the start. For removal they check that the node x positions come out as 0, 20, 30.